In the race test scene, the generic dialog and the pause menu are built as empty screens with no items. This means race-time tests cannot press the pause menu's buttons, open help, or tab through a dialog. The race scene should provide the same populated dialog the title scene uses, plus a pause menu with real buttons and a help screen. That way HUD and pause-menu tests can drive these screens the way a player would.

Right now RaceScene's setup registers PfUiGenericDB and PfUiPauseMenu through TestHost.Screen with no items at all. That was enough while nothing during a race touched them. The new HUD tests need more than that. They need to click the pause menu's Resume, Retry, Help and Quit buttons, and they need the dialog's OK, Yes and No buttons in tab order. TitleScene already builds that tab-ordered item list inline. I'm lifting it into a public TitleScene.Dialog() so both scenes share one definition instead of drifting apart.

For the pause menu, I'm leaving the items out of RaceScene and calling HudScene.PauseMenu(). That method builds the menu with its background and four buttons, plus a hidden UiHelp screen with its pages, back button and control notes. The HUD's layout then stays in one place. TitleScene still builds its own smaller pause menu, which has only BtnHelp. Tests should check that clicking a pause button lands on its item's screen position, and that help stays hidden until it is opened.